The database reachability test reads the program's connection string straight from the shared static field. Under Mono that field is not filled from the program's App.config, so the test can start without the real setting. The test should use the connection string the program would actually read.

Right now UnreachableDatabaseFailsTheStartCheck reads StaticVar.sqlConnectionString directly. It asserts that CanConnectToSql succeeds against that string with a timeout of 5. It then points DataSource at "127.0.0.1,1" and asserts the check fails. Under Mono the test host takes its settings from its own exe config and not from the program's App.config, so that static may never hold the ProdSqlString value. The first assertion would then be testing the wrong thing.

The Ui helper now fills the static from ConfigurationManager in its static constructor and exposes it as Ui.ConnectionString. I'm switching this test to read through that property. Touching Ui is what runs the static constructor, so reading the raw StaticVar field would not be enough. If I kept it and relied on another test having touched Ui first, the test would depend on run order. Both the good string and the derived unreachable builder should come from Ui.ConnectionString. The test still checks the same two things: the real connection passes, and the bogus port fails.